The table class does not yet give API clients what the GalteZa interfaces ask of a table. Callers holding it as an ITable, or as its import and export binding collections, cannot reach the table's rows, state columns, state value rows, bindings or active export binding. The table already holds all of this data, so clients should see those same objects, not copies. Bindings should be reachable by position, by enumeration and by name. Name lookup should ignore case, return nothing when no binding matches, and reject a null or empty name as an argument error.

The table already holds everything the API asks for. The rows live in the binder through tableInfo.Rows, and the state columns come from model. changeTracker is the state value set that GetChangeTracker returns. The bindings sit in importBindingList and exportBindingList, and there is an ActiveExportBinding with SetActiveExportBinding beside it. So my work is to expose these existing objects through the GalteZa views, not to build new storage. Rows can stay a public property. StateColumns gets a TableStateColumnsWrapper around model, and StateRows hands out changeTracker directly. I still need to confirm that changeTracker actually satisfies ITableStateValueRows. A new wrapper on each access is cheap and can never go stale, so I won't cache it.

The import and export collections both carry Count, an int indexer, a string indexer and GetEnumerator, so implicit members would collide. Each member has to be an explicit implementation keyed to its own generic interface. The non-generic IEnumerable can only exist once, and I route it to the import enumeration. The ActiveExportBinding setter passes value as NamedDataBinding into SetActiveExportBinding, so a foreign implementation arrives there as null. I need to check whether SetActiveExportBinding treats null as clearing the active binding, because that is how such a value would be handled.

Both name indexers share one helper, FindBinding. It throws ArgumentNullException for a null name and ArgumentException for an empty one. Otherwise it returns the first binding whose name matches without regard to case, or null when none does. The comparison is string.Compare with ignoreCase, so it follows the current culture. That is probably acceptable for binding names, but it is worth keeping in mind.

Pulling in these interface types probably makes NameEventArgs ambiguous in this file, so I alias it to Descriptors.NameEventArgs. The class declaration also has to list the new interfaces, and I should check any other code that relies on the old name resolution. Tests should cover several things. A name lookup in mixed case finds the binding, a missing name gives null, and null or empty names throw their respective exceptions. Count, the int indexer and enumeration should match the underlying lists in order for both import and export. Setting ActiveExportBinding should change what the getter returns.